The UI manager's method that receives the ads rate is called GetAdsRate, but it stores the value rather than returning it. Callers in the begin-scene controller read as if they were fetching something. The method should be named for what it does, so the ad configuration code reads correctly.

BeginScenceController passes adsRate to UImanager.instance.GetAdsRate in two places. One is when the cached config is applied. The other is after the fresh config is saved to PlayerPrefs under "ADS_RATE" and SetModeActive is called. On the UImanager side, GetAdsRate only assigns the field adsRate and logs it. Its summary says the interstitial chance is 100 / (adsRate + 1) and that -1 must not be passed. The "Get" prefix hides that this is a setter. I'm renaming it to SetAdsRate rather than, say, turning it into a property. A method keeps the call shape identical and keeps the Debug.Log.

The method is internal, so a missed caller elsewhere would break the build. Both calls in this controller have to switch together. I should still search the project for any other GetAdsRate users. I'm doing the other naming cleanups alongside this one: isDbled, __score and rViedoJavaClass. There's nothing new to test. The check is that it compiles and the ads rate still reaches UImanager unchanged from both config paths.